On the counters form, the first counter input box is called txtAlarm0, while the other five are txtCounter2 through txtCounter6. The Leave handler that all six counter boxes share is called txtAlarm_Leave, even though it has nothing to do with the alarm checkboxes. That makes the form easy to misread next to the real alarm controls, such as chkAlarm0 and pnlAlarm0. Rename the first box to txtCounter1 and the shared handler to txtCounter_Leave, so the six counters follow one naming scheme. Anything that looks controls up by name needs to use the new names. The form's behaviour must not change.

Today the designer creates a MaskedTextBox held in the field txtAlarm0, with Name set to "txtAlarm0". It sits inside pnlCounter1 beside lblCI0 and pnlLedNum1. Its TextChanged event already goes to txtCounter1_TextChanged, which drives LED row 0. Its Leave event, and the Leave events of txtCounter2 through txtCounter6, go to a handler named txtAlarm_Leave. The code-behind enables and disables this box, fills it from CounterInfo.lCounters[0], and reads it back on set. So it is clearly counter one, and only its name says otherwise. The name sits awkwardly beside chkAlarm0, which belongs to the same row but is a different thing.

The fix I want is a plain rename. The field, the Name string and the resource key all become txtCounter1, and the handler becomes txtCounter_Leave. One other option is to change only the Name string and keep the field. That leaves two names for one control, which is worse than today. A second option is to rename the other five boxes to match "Alarm". That contradicts the panels, the TextChanged handlers and the counter data they hold. The existing txtCounter1_TextChanged handler already points at the name the box should have.

The subtle part is resources.ApplyResources(this.txtCounter1, "txtCounter1"). It looks up the form's resource entries by that prefix. The entries keyed "txtAlarm0.*" in the form's .resx, and in any localized variants, probably hold the location, size, mask and tab index. They need to be renamed to "txtCounter1.*". ApplyResources does not complain about missing keys. If I forget them, the box would still appear but would quietly lose its layout and mask. I still need to check which resource files exist for this form and rename the keys in each one.

Beyond the designer, the code-behind has to follow. That covers the Enabled lines, the ForeColor chains on the success and failure paths, the Text assignment from lCounters[0], txtCounter1_TextChanged, and the read-back into CounterInfo.lCounters[0] when setting. The method currently named txtAlarm_Leave has to be renamed to txtCounter_Leave, or the event wiring will not compile. All six Leave subscriptions switch together, so the handler stays shared as it is now. The field declaration near the bottom of the designer changes type-for-type, from MaskedTextBox txtAlarm0 to MaskedTextBox txtCounter1.

Name lookups matter here. The tests find controls by their Name string through Ui.Get, and they call the Leave handler by its method name through Ui.Call. Those lookups fail at runtime, not at compile time. So the Boxes array, the direct lookup of the first box, and the call to the handler must all move to the new names. Other code might also find this control by Name, for example through the chkBox/mskMaskedTextBox lookups further down the read path. That still needs a look.

The tests should pin down a few things. After a read, txtCounter1 holds lCounters[0], and LED row 0 shows its last nine digits. Blanking a box and invoking txtCounter_Leave turns its text into "0". Set then writes all six boxes, with txtCounter1 first. It would also help to check that txtCounter1 keeps the mask and bounds from its resources, since that catches a missed .resx key. The enable logic, where row 0 is disabled when gsType is not 5, should keep working under the new name.